Several small helpers in the preferences class store a value in a temporary local only to return it or pass it along on the next line. This adds clutter with no benefit. Tidy these spots so the code reads more directly, and keep the behaviour exactly as it is.

In MyPlayerPrefs, three places use a throwaway local. The load path reads the ini file into `str` and then passes it to `TextParser.ParseIni`. `GetBoolean` stores the result of `GetInt` in `num` before comparing it to zero. `GetFields` keeps `obj.GetType()` in `t` before calling `GetFields` with the Public | Instance binding flags. None of these locals is used again, so each can be folded into the expression that consumes it. Evaluation order stays the same, and so do the results and exceptions. The same cleanup applies to similar spots elsewhere, such as the decompress return in LocalDataLoader and the panel-name and child-enqueue locals in the mygui2 panel code. Those get the same treatment.

I am not changing any logic. The `File.Exists` guard, the `defaultValue ? 1 : 0` mapping and the binding flags all stay as they are. I am also not turning this into a wider rewrite. Since behaviour is unchanged, the existing tests should still pass. A quick check can pin down that `GetBoolean` still returns the default when the key is missing and treats any nonzero stored int as true.